The part-name placeholder in BuildLayer's pattern expansion reads the first sliceable part's name through a cryptically named member, atpq. The same member is used across other code. Code that builds names from part labels should use a clear, readable accessor, so that the intent is obvious and name handling stays consistent.

Right now BuildLayer fills one placeholder in the pattern. It does this only when SceneState.GetSliceableParts(true) returns at least one group. It takes the first group's atpq, strips two looked-up strings from it, and substitutes the result. atpq clearly holds the group's display name, since elsewhere it is used to build ObjectGroup and SliceObject names. The name atpq hides that, and so does xgx for the mesh list. I am switching callers to Label, and GetAllMeshes in the other spots, rather than adding a local wrapper here. A wrapper would leave the unclear member as the real API.

The substitution logic does not change. It is still the first part only, the same two strings are stripped, and nothing happens when the list is empty. Every caller of atpq, such as SliceCurvesCommand, PreviewBuilder and WorkPlanePanel, has to move to Label together, or the build breaks. The member's declaration has to be renamed along with them. A test should check that the expanded pattern matches the old output for a known part name, and that an empty part list leaves the pattern as it was.